There is no end-to-end test showing that "calculate value with formulas", when run from the installed extension library, really writes a numeric formula result into only the selected walls. The dialog callback in an existing formula test also reports it closed without checking that it actually accepted. Both gaps can hide a regression in the formula flow.

Tests in this suite already drive the grid control: they set LibraryLocation to ExtentionsBrowserScreensTests.Library, select cells, and auto-answer modal forms through DialogCloser. In the formula case the callback types an expression into comboBoxParametersCalculateFormula and clicks buttonCalculateFormula. The existing formula test in another file then returns true no matter what happened. If the calculation fails and the form stays open, that closes it as if the run worked, and the test only fails later on the wrong values. I'll return f.DialogResult == DialogResult.OK instead, so the form is closed the way a user would close it and the cause of a failure is clearer.

For the new test I select "Top" on W3 and W2 and enter "Top + 1000". The value should probably be read as millimetres. Top is stored in feet, so I multiply by 304.8 and round to 6 places to absorb float noise. I expect 1000 on the two selected walls and 0 on the one left alone. That checks the numeric path, the unit conversion and that the formula stays within the selection. Forms other than the calculator only close when they are the host.